Across the harness graphics and math code, a quarter turn is written in several ways: the literal 1.5707964f, (float)(Math.PI / 2), and local constants such as a test-only HalfPi. The same goes for π and 2π, and for small tolerances. The literals hide what the numbers mean and make a mistyped digit easy to miss. The scattered forms can also disagree in rounding. Every quarter-turn rotation should draw on one shared, named value from the math library so the intent reads clearly and all call sites agree.

In the cable-drawing helpers, two methods build an axis vector between two side points and a bend vector between a side point and the axis point. Each then rotates the axis vector by +1.5707964f and −1.5707964f. Whichever rotated vector has the smaller absolute GetMinimalAngleTo the bend vector decides the branch. The literal is meant to be a float-rounded π/2, but nothing in the code says so.

The math library already has MathUtils, which the other call sites use for Abs, Sqrt, Tan, PI and similar. So the natural step is to use MathUtils.HalfPI here rather than add a private constant in this file. Another local constant would copy the very problem being fixed. Writing (float)(Math.PI / 2) inline would still leave several spellings in the project. I write the negative rotation as -MathUtils.HalfPI so both directions plainly come from the same value. Because 1.5707964f is already the float rounding of π/2, the comparison should not change, as long as HalfPI is declared the same way. I still need to check that declaration.

This file probably needs a using for the namespace of the MathUtils that defines HalfPI, if it is not already imported. The same replacement applies to the nailboard, Lib3D and MathLib utilities and to the tests, which drop their own HalfPi. A test should check that rotating a vector by ±MathUtils.HalfPI still picks the expected side for a bend on each side of the axis. It should also check that HalfPI equals 1.5707964f, so that a later change to the constant cannot shift the geometry.